When a recording stops, the final speaker-labelling pass reuses every word the live checkpoints already recognized, including words the live transcription never confirmed. Only the part every checkpoint block actually heard should be reused, and the rest of each track should be decoded again, so final transcripts don't keep unfinished live guesses.

Today the draft for a running recording carries only the document and the speaker names. When the call ends, the coordinator hands the draft's document to CompleteSpeakerLabelsAsync, and the engine treats every segment in it as recognized and skips decoding entirely. Checkpoints can be behind, or can hold words they have not confirmed yet, so the tail of the draft can be incomplete, and nothing ever reaches back to fix it. The draft therefore needs a point in time up to which it can be trusted. I'm adding VerifiedMs to the record, with a default of 0 so any existing constructions keep compiling.

The chunk reader computes VerifiedMs as the minimum over all checkpoints, using each one's UnverifiedFromMs, then its ThroughMs, then 0. That keeps it conservative, since the slowest block decides. The coordinator passes the value through, and the engine keeps the words before it and decodes each track from there on. I should check that recognized words and freshly decoded words don't overlap at the boundary. A test should pin down that a draft with an unverified tail still ends up with words decoded past VerifiedMs.